The address-parsing code and the helper that reads a file into a string are harder to read than they need to be. Each recipient and sender address goes through a one-use temporary variable after one substring in it is replaced. The file helper collects its result in a local with the vague name `text`. I want both spots to read plainly. The result of the replacement should go straight back into the address, and the file contents should live in a clearly named local. Parsed addresses and returned file contents must stay exactly the same.

Right now, when a recipient entry splits into more than one part, the first part becomes `displayName` and the second becomes `address`. The address then has one decoded substring replaced with another. That result goes into a new local, `cleanedAddress`, which is copied back into `address` in the next statement and never used again. The sender block inside the single long `if ((from != ("")))` line does the same thing with `cleanedSenderAddress`, right after stripping two substrings from `senderName`. Further down, the file-reading helper builds its result in a local called `text` and returns it at the end.

These temporaries do no work. `string.Replace` returns a new string and leaves the original alone, so assigning its result back into `address` or `senderAddress` gives the same value with one name fewer. In the sender block this matters more, because everything is crammed onto one line. An extra declaration there makes the statement longer and suggests that `cleanedSenderAddress` might be used later, when it is not. The name `text` is generic enough that a reader has to check what it holds. `fileText` says at once that it holds the file contents.

I could go further and rebuild the long sender line into a shared helper used by both the recipient and sender loops. The code suggests this, since the two blocks split the same way and apply the same replacement. The sender side also strips two substrings from the name, though, and uses different separators for `Regex.Split` than I can safely assume the recipient side uses. Merging them would be a behaviour-sensitive change. I am keeping this change to removing the temporaries and renaming one local, so nothing about parsing or reading can shift.

The edge cases are the same as before. If an entry yields exactly one part from the split, it still takes the single-argument `MailboxAddress` path and never reaches the replacement. If the name and address come out equal, the single-argument form is still chosen. Any exception raised by `Replace` or `Decode` still lands in the surrounding empty `catch`, because the statement stays inside the same `try`. The replacement keeps its position in the sender sequence: after the name is stripped and before the name-versus-address comparison. In the file helper, the rename touches only the declaration, the append inside the loop and the return. The NUL check, the `count` counter, the UTF-8 encoding with byte-order-mark detection, and the `Close`/`Dispose` calls stay as they are. I need to confirm that `text` appears nowhere else in that method body, so that nothing is left referring to the old name.

Nothing outside these two spots should need editing, since all three names are locals. It is still worth a quick look for a field or property named `fileText` in the enclosing type. The local would shadow it inside this method, which would be confusing even if harmless.

A test should pin down the current output, so that this change and any later cleanup can be checked against it. For parsing, it needs recipient and sender strings that contain the replaced substring and strings that do not. It should cover a single-part entry, an entry whose name equals its address, and a sender name containing the two stripped substrings. It should assert the resulting display names and addresses. For the file helper, it should feed in a file with embedded NUL characters and one with a byte order mark, and assert that the returned string is unchanged.